Checking whether a task builder window is still open reads the list of recorded process IDs without any locking. The Exited handler removes IDs from that list on a worker thread, so the check can run into an enumeration failure. The check should stay reliable while task builders exit.

The method enumerates m_TaskBuilderProcessIDs with foreach. It calls Process.GetProcessById for each ID and returns true for the first one that resolves. IDs that throw are swallowed and treated as exited. Elsewhere the list gets an ID added after WaitForInputIdle. The Exited handler removes IDs, and that handler runs on a worker thread. If a removal happens while this loop is running, the enumerator is probably invalidated and the check throws. Those writers are being wrapped in lock on the list itself, so this reader has to take the same lock. Otherwise the writer locks protect nothing against it.

I'm locking on the list object rather than adding a separate lock field because the writers already use the list as the monitor, and all three sites have to agree. Returning true from inside the lock releases it normally. Process.GetProcessById runs while the lock is held. That should be short, but it does block the Exited handler briefly. I could copy the IDs out first instead, but the loop is small, so holding the lock is simpler. A test should open and exit task builders while this check runs repeatedly and assert that it never throws. It should also confirm the check still returns false once every recorded process has exited.